The devil-road and cellar-mode tests fake their kills: they call the enemy's damage method directly every 0.2 s, so the hero's sword never swings and nothing shows that the real attack kills enemies in those scenes. The tests should fight the way a player does, with the hero walking up to a spawned enemy and striking it with the sword, so that progress, rewards and death are checked against real combat.

The combat test class already has what real fighting needs. InReach checks whether the enemy is within 1.5 horizontally and 0.9 vertically of the hero. Swing turns toward the enemy and clicks Att_button, then waits 0.45 s. Approach walks toward an enemy that is out of reach, and Strike loops up to 80 times while the foe is active, swinging when in reach and approaching otherwise. All of these are private static, so the mode-scene tests cannot use them and instead keep their own Fight, which calls Enemy.Injurd directly. I could copy the helpers into the devil-road test class, or move them into a new shared helper class. Both would duplicate or reshuffle logic that already works. Making InReach, Swing, Approach and Strike internal lets the other test class call CombatTests.Strike with the least churn. Await can stay private.

This only works if the mode scenes have what Strike relies on: the hero's sword hitbox and an armed normal enemy. The host setup for those scenes needs to provide both, and kills must not fail when the room check runs in a doorless arena. The devil-road test should take the first enemy that comes, confirm it appeared at one of the spawn points, and kill it with Strike. It should then check that devil progress rose. With low max health, it should also let enemy hits end the run.